The shared session cookie collection on HttpProxy has a name that is unclear and does not match the server product the client talks to. Give it a clearer name everywhere it is used, with no change in how session cookies are stored, reloaded or sent.

Today this file uses HttpProxy.GalvavikCookieCollection in two places. One overload reloads it from the saved CookieString through HttpProxy.parseHeader before posting. The WebClient path reads it to build a Cookie header by hand, because that client does not go through HttpProxy. The login and SSO code and the chunked upload's CookieContainer also read or replace the same static collection. The name Galvavik is unclear and does not match the Tonido server the calls go to. I want TonidoCookieCollection instead.

I am doing a straight rename rather than keeping an alias beside the old name. Two names for one mutable static would invite confusion over which one a caller should set. The declaration in HttpProxy probably has to change too, and I still need to check that no other reference is left to break the build. Nothing else should change. The parseHeader and cookieString calls, the settings reload, and the SSO path that replaces the whole set all keep their current form. A test should confirm that cookies reloaded from settings still appear in the WebClient Cookie header and in the upload requests.